When an ITR is printed with both cash-flow statements selected, a cash-flow statement whose method (direct or indirect) was never chosen should be left out of the report quietly, with no dialog. The statement with a method chosen should still print, titled with that method. Today the methodless statement is not reliably left out.

The report preparation sets lista to null when the form is a cash-flow statement and neither rbtDireto nor rbtIndireto is checked, so PrepararRelatorio builds nothing for it. The guard compares CodigoTipoDemonstracaoFinanceira with TipoDemonstracaoFinanceira.FluxoCaixa. As far as I can tell, the cash-flow form carries the code of QuadroDiversos, so that comparison never matches for it and the methodless statement is not skipped. I am changing the constant in the comparison rather than renaming or renumbering the enum, because other code depends on those values. I still need to check that no other statement reaching this branch uses QuadroDiversos, since it would be dropped whenever both radios are unchecked.

The test opens the individual cash flow, ticks Método Indireto, enters 1500 on 6.01 and saves. It leaves the consolidated one without a method, then prints quadros 83 and 140 together. For that, ImprimirNaJanela takes several quadro codes. The test should pin down that no dialog appears, that the title reads "Demonstração do Fluxo de Caixa - Método Indireto", and that 6.01 shows 1.500.